The wait window (frmWait) and the other shared UI controls we use have moved out of the euControl namespace. frmWait and the grid and text controls now live in alvaVel, and the data-type enum and the region dictionaries live in xmlControl. Code in soltaRix and LK still refers to euControl, so it no longer builds against the current control library. Every reference needs to point to the new location so the project compiles again. Progress dialogs during encrypting, decrypting, signing and reporting should behave exactly as before.

In this file EncodeFile, DecodeFile, Decode, ConvertFile and the static DecodeFileFromBASE65 each create their own fully qualified euControl.frmWait at the start and drive it through ShowText. The type now sits in alvaVel, so each of those constructions has to change to alvaVel.frmWait. Nothing else in these methods depends on the namespace. The wait form's API is probably unchanged (ShowText with a caption and two counters), so the calls and the try logic can stay as they are. I'm keeping the fully qualified names rather than adding a using directive. That matches how the code already writes them, and it avoids any ambiguity in case the file imports other namespaces with similarly named types.

The move is not one-to-one, so I can't do a blind search-and-replace. euDataType, dictSubjectRF and dictFederalOkrug go to xmlControl. frmWait, frmEditRegion, ucTextGrid and ucText go to alvaVel. The designer fields in ucMain, the using directive in the change-export code, the signer helpers and the LK panel handlers need the same treatment. The project references probably need checking too, so that both assemblies are referenced. The real test is a clean build with no remaining euControl references. After that, a quick manual run of encrypt and decrypt should confirm the wait window still appears and closes.